Several methods in the wizard's main form use local variable names that say the wrong thing, which makes the tree-building and extraction code hard to follow. An array of files is called `subdirectoryEntries`, the real subfolder array is `subdirectoryEntries1`, a per-entry path is `strRoot`, and an image count is `numberOfFiles`. There are also throwaway names like `a`, `m`, `tmp`, `pr`, `pr1`, `l` and `envv`. I want these locals renamed so each name says what it holds. Behaviour, labels, node tags and messages must stay exactly the same.

Right now the method that starts from `strTreePath` reads the path's attributes into `a`. If the attribute text contains "Directory", it fills `subdirectoryEntries` from `Directory.GetFiles` with `TopDirectoryOnly`; otherwise it wraps the single path in a one-element array. That array only ever holds files. The tree-reading method has the same mismatch, and worse. Its first array comes from `GetFiles` but is called `subdirectoryEntries`. Its second comes from `GetDirectories` but is called `subdirectoryEntries1`. `strRoot` holds a file path in one loop and a folder path in the next, and in the folder loop the extracted last segment is still called `fileName`. A reader has to trace each call to learn what a variable contains, and that is the actual problem. Nothing misbehaves.

The fix is a pure rename of locals, chosen to match the data. Arrays from `GetFiles` become `fileEntries`. The `GetDirectories` array takes the now-free `subdirectoryEntries`. The per-entry path becomes `strPath`, and the folder's last segment becomes `folderName`. The counters named `numberOfFiles` become `numberOfImages`, because each counts `GetNextImage` calls on a `PdfExtractor` and the label text already says "image left". The label variable `m` in the later child-reading code becomes `strShow`, matching the name the tree-reading method already uses for the same job. I could go further and fold the two duplicated image-counting blocks into a helper, but that changes structure and is a separate piece of work. This pass stays limited to names so it is trivially reviewable.

The close handler gets the same treatment. `tmp` becomes `strMessage`, `pr` becomes `processes`, `pr1` becomes `process`, `envv` becomes `processName`, and the index `l` becomes `i`. In the licence-state code, the `pr` returned by `Process.Start` becomes `process`. `found1` becomes `found`, and `a` becomes `attributes`. I am leaving the unclear field names such as `c2be346352776a1c2ad91b8de292af896` alone, since they are not locals and touching them widens the change.

The real risk is C# scoping. A local cannot reuse a name already declared in an enclosing or overlapping scope. So I need to check several things. Renaming `l` to `i` must not collide with another `i` elsewhere in the close handler's method body. `found` and `folderName` must be unused in the tree-reading method's outer scopes. The first loop's `fileName` sits in its own sibling block, so it is fine. The new `strShow` in the later method must not clash with anything already declared there. `process` in the licence code must not clash either. Reusing `subdirectoryEntries` only works because the earlier array in that method is renamed first. The later method still uses `strRoot` and sets `node.Tag = strRoot`; that belongs to a different method and stays as is.

Everything observable must stay identical. That covers the `num = 0` reset that happens only for folder input, the label format "  (image left: N image)" versus "images", and folder tags ending with `Path.DirectorySeparatorChar` while file tags do not. It also covers the recursion into `ChildRead` and the "apps.exe" name match before `Kill`. The explanatory comments should still read correctly against the new names.

For verification, a clean build catches any scope collision or missed reference. After that, I should load a folder containing PDFs, nested folders and a PDF-free folder. The node labels, image counts, tags and folder filtering should match the current build exactly. Selecting a single PDF should still process just that file. Any difference means a rename touched the wrong variable.